In the Teen Patti hand evaluation, the private helper that decides whether all three of a player's cards share a suit is named as if it compared ranks. Its summary comment already says it checks suits and ignores rank, and it is used for the pure-sequence and colour (flush) categories. The mismatched name makes the evaluation passes hard to read, and someone could easily reach for it when they actually need a same-rank check. I want the helper renamed so it clearly says it checks suit, with no change to how any hand is classified.

The helper compares `playerCards[i][0].Suit`, `[1].Suit` and `[2].Suit` and returns true only when all three match. The summary above it already reads "True when all three cards share a suit; the rank is not looked at." Only the name `checkIfSameRank` is wrong. Everything that calls it relies on the suit behaviour. The STRAIGHTRUN pass pairs it with `checkIfStraightRun(orderByPlayerCards[i], i)` to find a pure sequence. The COLOR pass uses it alone to label a flush. So the code works correctly, but anyone reading `checkIfSameRank(i) && checkIfStraightRun(...)` would think it describes an impossible hand: three cards of the same rank that also form a run.

That confusion is a real risk in this class. It evaluates hands in many places: what look like six separate evaluation routines, one of which loops `for (int i = 0; i < 1; i++)` over a single slot. Each routine runs passes from the best category down and only touches slots still `WINCONDITION.NOTSET`. If a later edit to the trail pass reached for the "same rank" helper because of its name, it would silently mark every flush as a trail. The cheapest fix is to make the name match what the body does.

I could leave the name alone and strengthen the comment, or add a wrapper with a better name. Neither helps much. The comment is already accurate and people still misread the call sites. A wrapper would leave two names for one check. Changing the body to compare ranks would break pure-sequence and colour detection across every routine. So I'll rename the method to `checkIfSameSuit` and leave its body and comment as they are.

The rename has to reach every caller in the same edit or the class won't compile. In each of the six routines, both the STRAIGHTRUN condition and the COLOR condition change, so there are twelve call sites plus the declaration. The method is private, so callers should all be in this class. I still want to search the project for the old name to be sure nothing reaches it by string, for example through reflection or Unity messaging. That seems unlikely for a bool-returning private method, but a search is cheap. The conditions keep their current order, so `winCondition[i] == WINCONDITION.NOTSET` is still checked first and short-circuits the suit comparison exactly as it does now.

On edge cases, nothing about classification should move. A same-suit run still lands in STRAIGHTRUN before the COLOR pass can touch it, which is what the existing comments about never relabelling a pure sequence as COLOR describe. The single-slot routine keeps its bound. Hands that fail the suit check fall through to later passes as they do today.

Tests should confirm behaviour stayed the same rather than test anything new. For each evaluation routine, a same-suit run such as three consecutive hearts should come out as STRAIGHTRUN. Three same-suit cards that don't form a run should be COLOR. Mixed suits must never be COLOR. A three-of-a-kind hand should keep whatever category the trail logic gives it and not pick up COLOR from this helper. If a test fixture deals hands to the single-slot routine, it should check slot 0 gets the same labels.